A coin should be collected only by a car that can actually take it. Today, if the first collider to touch the coin has no CarTools on its rigidbody, the coin disappears and nobody gets credit. A real car touching it afterwards finds it gone. The coin should stay available until a valid car collects it.

Right now GetCoin sets the get flag and deactivates the coin's gameObject before it checks anything. Only then does it look up CarTools on the collider's attachedRigidbody transform. When that lookup comes back null, it logs "Get Coin : " with the collider name and returns. By then the coin is already marked taken and hidden, so it is lost with no award. A car that touches it in the same frame, or later, gets nothing. The fix is to move the guard, the flag set and the deactivation so they come after the CarTools null check and just before tools.OnGetCoin(). I could drop the flag entirely and rely on deactivation. But the comment says the flag exists to block a second collider in the same frame, and deactivation alone probably does not stop those pending callbacks, so the flag stays.

There is one edge case. A collider with no attachedRigidbody would still throw before any check, and that stays as it is. A test should have a non-car collider enter the trigger first and assert the coin stays active. Then a car should enter and the coin should be awarded once. Two car colliders in the same frame should also award it only once.